The field that holds the player card table is called dtOneCol. The name is misleading. The same field holds either the single-column card or the four-column card, depending on which layout the user chooses, and startup always builds the four-column one. Anyone reading the startup binding or ClearPlayerCard would assume a one-column table is being bound. I want the field to have a name that describes what it holds, a player card in whichever layout, across the whole project. Behaviour, layout, column names and row contents must stay exactly as they are.

Both table builders, CreateDataTableTwo and CreateDataTableOne, reassign a single DataTable field, dtOneCol. The startup code calls CreateDataTableTwo, binds dtGrdVwCard to that field, and then calls DGVFormatDoubleColumn. ClearPlayerCard clears the columns and rows, calls whichever builder matches rbOneColumn, and rebinds the grid to the same field in both branches. So dtOneCol holds the four-column card most of the time, and the name says the opposite of what it holds. The binding comment even has to point out that startup always uses the four-column layout.

There are two alternatives the code suggests. The first is separate fields per layout, for example one table for the single-column card and one for the double. That would change behaviour around ClearPlayerCard, because it currently clears and rebuilds a single shared table. It would also risk the grid being bound to a stale table. I don't want that. The second is leaving the name alone and adding a comment, but the name is read in too many places for a comment to help. A plain rename to dtCard is the right size. It is layout-neutral and fits the grid it feeds, dtGrdVwCard.

The rename is purely mechanical. Each column name, each row literal and the DataSource assignments stay as they are, and only the identifier changes. The XML doc comments mention the field by name too. One is the CreateDataTableTwo summary, which says it replaces the table. The other is the DGVFormatDoubleColumn note that columns exist only after the table is bound. Both need the new name, or the comments will refer to a field that no longer exists. The same goes for the ClearPlayerCard comment about rebinding in both branches.

More than one namespace uses this field. There is this EvsaRo file, and there are files under RenroBex that declare System.Data.DataTable dtOneCol next to dtAddPlayerToDB and dtAdditions. Those RenroBex files also build the one- and four-column tables and bind at startup. Every declaration and every use has to move together, otherwise the build breaks. The compiler will catch any missed code reference, so a leftover in code can't slip through silently. Comments are different: the compiler won't flag them, so a search for dtOneCol across the solution should come back empty afterwards. Designer files or anything that refers to the field by string would also need a look. Reflection or serialization by name is probably not involved, but I should check rather than assume.

There is one edge case. DGVFormatDoubleColumn and DGVFormatSingleColumn look columns up on the grid by name and fail on the first property set if one is missing. The rename doesn't touch column names, so these lookups keep working. The order also stays fixed: build, then bind, then format. I must not reorder anything while editing around these calls.

A test should pin down what the user sees. After startup the grid should show the twelve-column card with rows 11 through 26 in set one, "??" in the PRN cells and empty ECS cells. Toggling rbOneColumn and running ClearPlayerCard should produce the nine-column card, and toggling back should restore the twelve-column one, with the same widths and heights set in each branch. If that round trip matches what happens today, the rename is behaviour-neutral.